The tube selection dialog no longer builds against the current ObsaVex `Intubation` enum. That enum now uses PascalCase member names and calls the no-tube state `Extubated`. The dialog still refers to the old upper-case names such as `ENDOTRACHEAL`, `LMA_FASTRACH`, `CRICO_SURGICAL` and `NONE`.

I want the dialog to compile against the current enum and behave exactly as before: the same images, the same labels, the same radio button selection, and the same visibility rule for the Remove button. Until this is fixed, the intubation UI cannot ship alongside the other airway and oxygen updates.

Today the dialog uses `Intubation` in four places:
- It picks a resource image per tube. Surgical and needle crico share `TubeCrico.Image`, and nasogastric and orogastric share `TubeNasogastric.Image`.
- It picks a resource label string per tube, with one label for each of the ten kinds.
- It checks one of four radio buttons (endotracheal, combitube, LMA, LMA Fastrach) when loading a value, and falls back to `TubeNoTube`.
- It reads the checked button back into the `intubation` field.

The field starts at `Intubation.NONE`. The Remove button is shown whenever the value passed in is not `NONE`. Every one of these spots uses names the enum no longer has, so nothing here compiles.

The cause is only a naming change in the shared enum. It now has Combitube, Endotracheal, LMA, LMAFastrach, Nasopharyngeal, Oropharyngeal, Nasogastric, Orogastric, SurgicalCrico and NeedleCrico. It uses `Extubated` where `NONE` was. Two things need care in the mapping. `CRICO_SURGICAL` becomes `SurgicalCrico` and `CRICO_NEEDLE` becomes `NeedleCrico`, so the word order flips. I have to match these by meaning rather than by spelling, so the surgical label does not get attached to the needle case.

I could add obsolete upper-case aliases to the enum so this file keeps compiling untouched. I'd rather not. The enum is shared with the RFID panels and the popup menus, and those are moving to the new names too. Two spellings for the same value would invite mixed usage and confusion in switch statements. So I rename the references in place and leave every branch, fallback and resource key as it is.

The enum also gains six members: Alma, BagMask, Extraglottic, SurgicalAirway, Checklist and Etco2. This dialog has no case for them.
- The image lookup returns null for them.
- The label lookup returns "Unknown intubation".
- Loading one checks `TubeNoTube`.
- The Remove button is still shown, because the test compares the passed value against `Extubated`, not against the checked button. The existing comment already calls out that quirk.

Reading the buttons back can only ever produce the four mapped tubes or `Extubated`. I'm keeping all of that as is. The task is a rename, not a behaviour change, and whether those new items belong in this dialog is a separate question.

Elsewhere, the menu handlers that stop intubation call `registerTube` with `NONE`, and those move to `Extubated`. The popup list filter uses lower-case names like `alma`, which move to the capitalised members. The same pass renames `OxygenTherapy` and `CornerTypes` members in other files. Other users of the old names still need a look, and a full build will show any I miss.

A test should pin down the following:
- Each of the ten tube kinds maps to the same image and label resource key as before, with both crico kinds sharing the crico image and both gastric kinds sharing the nasogastric image, while the surgical and needle labels stay distinct.
- Loading `Extubated` checks `TubeNoTube` and hides Remove, while any other value shows it.
- The four radio buttons round-trip to their tubes.
- With no device button checked, the result is `Extubated`, which is also the field's initial value.